The screen tests cover only part of what the options page and the insert dialog do. The options test toggles just two of the page's checkboxes, so the other settings (showing the original while editing, preview, double-click edit, purge on recompute) could stop saving without any test failing. The insert test sets only the first placement field, so the other placement values are never checked. The manager-panel test also builds a library-bearing sample inline, and the import command test needs the same file. I want these behaviours pinned down, with a single shared way to build that sample.

Right now the manager panel test builds its sample by taking the file from Host.SampleFile(null, "Lib.gh") and rewriting the end of it to add a GHALibraries block. That block lists one library: Looms 1.2 by Weaver, with a fixed id. The import command test now needs the same file so it can check that the import report lists the dependency. I don't want two copies of that string replacement drifting apart, so I'm moving it into Host as a helper and having both tests call it. For the panel test this is only a refactor, and its assertions stay as they are.

The options page test currently sets purgeOnSave.Checked to false and finds the "Load Grasshopper when Rhino starts" box by its label, then checks HomeLayer and EditColor and, of the checkbox settings, only PurgeOnSave and LoadGrasshopperAtStartup. The page also has boxes for ShowOriginalWhileEditing, ShowPreview, DoubleClickEdit and PurgeOnRecompute, and none of them are tested. I could look up each box by its label, but that ties the test to the wording. Instead I'll flip every CheckBox under root, call OnApply, and check every setting against the opposite of the state the finally block restores. Because the flip doesn't depend on labels, the test keeps working if a label is reworded. It also makes every box count: a box that doesn't apply its value will leave its setting unflipped.

PurgeOnRecompute is read from the engine, next to HomeLayer and EditColor in the same tuple, because that is where a document-level effect shows. The other five are read from PBSettings. After flipping, the expected values are: ShowOriginalWhileEditing true, ShowPreview false, DoubleClickEdit false, LoadGrasshopperAtStartup true, PurgeOnSave false, PurgeOnRecompute false. The finally block has to restore all six, not just the two it resets today. Otherwise a failed run leaks changed settings into later tests. Tuple assignment keeps that reset compact.

One assumption needs checking: that root.Children yields every checkbox on the page, including any nested in sub-layouts, and nothing else that looks like one. If a box is missed, its assertion fails, which is the signal I want anyway. I also need to check whether the purgeOnSave local is still used elsewhere once this test no longer sets it directly.

In the insert dialog test, only the first 110-wide NumericStepper is set today. I'll collect those steppers into a list and set the first three to 5, 2 and 90. The 90 is probably a rotation, but I should confirm which field each stepper is before writing the expected box. Once the placement is rotated, the old check of Max == (205, 100, 0) no longer describes the result. The new check looks at Min.X, Max.X and Max.Y of the placed block's box, expecting -195, 5 and 400. Each value is rounded to six decimals, because a 90-degree transform leaves tiny floating-point errors that would break an exact comparison.

The Size == 2 check on the record stays as it is. Together these checks fix the full placement rather than just the offset along one axis, so mixing up the steppers or dropping one of them would fail the test.